The policy writer hard-codes the ".pol" and ".pin" extensions in two separate places: once when it builds the output paths and again when it recognises the files for later temp-file cleanup. If one spelling changes and the other does not, cleanup quietly stops finding the files. The extensions should be defined once and shared with the rest of the engine's common definitions.

Right now the save routine takes the directory of fileName and calls it temp. It writes the policy content and the info content to PolicyName plus ".pol" and PolicyName plus ".pin", and each path goes through PathInFolder. writeToFile then checks the path's ending against those same literals to decide whether to record it in polFilePath or pinFilePath, and those two fields are what DeleteTempFiles uses. Because the same literals appear in both places, they can drift apart, and the only symptom would be files left behind. I'll move both extensions into CommonDefinition as POL_FILE and PIN_FILE. Other literals in the engine, such as the default CA file name and the zero address for selectors, are moving there as well, so this matches that. I'll also rename temp to folder, since it is the destination folder and not a temporary location.

The new constants must keep the leading dot so the paths and the EndsWith checks come out the same as before. A test should save a policy and check two things: both files land beside fileName with the expected names, and both paths are recorded so cleanup removes them.